The first level has only one weapon crate, at (25,30). Because of that, nothing in the level lets a player take a second weapon, swap weapons, or fill the other hand. The equip-hand test has to reach those situations by handing weapons to the ship directly, so it never checks them through real play.

I want a second crate on the left side of the level, mirroring the first one, that drops weapons exactly the same way. The level's summary comment should list both crates.

Right now the world setup in `Level` builds one crate inline. It creates the "WeaponCrate" object at (25,30), gives it the "crate" art and a 6 by 6 box, and adds a `WeaponFactory`. The factory is filled in field by field: the weapon prefabs from `LevelPrefabs.Weapons`, the three shot prefabs, the explosion, the dissolve shader, four rarity colours, the legendary sound and the outline thickness.

A second crate needs exactly the same setup. Only its object name and position would differ.

I could copy that block and change the coordinates. That would mean two copies of a long factory configuration that would drift apart the first time someone tunes a colour or adds a shot. Instead I'll move the block into a private static helper that takes a name and an x,y position and builds one crate. The world setup then calls it twice: "WeaponCrate" at (25,30) and "WeaponCrate2" at (-25,30), with a short comment saying why there are two. I'm keeping the first crate's name unchanged because scripted flights or lookups may probably find it by that name. The new position mirrors the first crate across x.

The left side already holds water at (-45,-5) and the sign at (0,30). The water is 30 wide, so its box probably spans x from -60 to -30, and a 6 by 6 crate at (-25,30) should be well clear of it. The sign sits 25 units from the crate. The other objects (meteor, cat, drone) are all on the right or far away. Each crate builds its own `WeaponFactory`, so the two rolls are independent. I don't expect the same weapon to show up twice in a way that matters.

The level's summary comment currently mentions "the crate at (25,30)". It should list both crates, so I'll update it.

The equip-hand test, J12, should stop using `Give` and instead fly through real pickups. The ship opens the first crate and holds the equip key so that weapon goes into the left hand. Then it flies left to the second crate and holds the same key again.

The test should pin down several things:
- the second weapon ends up in `weaponLeft` with the "Weapon - Equipped" tag;
- the left slot's sprite and colour match that weapon;
- the first weapon goes back to the level parent with the plain "Weapon" tag, at the ship's position, and is no longer equipped;
- holding the right-hand key then takes that dropped weapon into `weaponRight`, parented under "RightHand".

Other tests that fly through the level may also need a look, since a new pickup now sits on the left.